RSV section 3 encodes the months in which a person received payments in two ways. Up to 2019 it uses the month of the year ("04", "05", "06"), and from 2020 it uses the month within the quarter ("1", "2", "3"). Nothing checks that both encodings end up as the same reporting months and quarter for a person. A regression would silently misplace people when reports are compared, so this needs a check.

`RsvHelper.GetRsv` reads a person's section 3 month entries into `PersonData.RsvPeriod` and the reported quarter into `RsvQuarter`. The comparator then relies on those ranges to decide who is missing from which report. The meaning of the month code changed with the 2020 form. Before then it is the calendar month. After that it is 1–3 relative to the quarter, and it has to be offset by the quarter taken from the period code. A month with zero payments should not count as a month the person is reported in. I probably need to confirm that the parser already handles both layouts. If it does not, it needs a fix that the test drives.

I'll write one theory with two cases: 2019 with "04=10 05=0 06=20" and 2021 with "1=10 2=0 3=20". Both use period code "31" and the existing `Rsv`/`Write` helpers inside a `TestKzHome`. Across months 3–7, only months 4 and 6 should overlap `RsvPeriod`. That pins the offset, the zero-payment skip, and that nothing spills into neighbouring months. `RsvQuarter` should be exactly April 1 to June 30. I compare it via `ToString` so the check does not depend on how `DateRange` equality works.